The IWRF packet readers size their fixed-width fields with bare numbers such as 512 and 32, repeated across many files. The fixed-angle array and the segment and project name fields should be sized from the protocol's named limits, so the layouts stay consistent and are easy to check against the spec.

This reader fills fixed_angles as a new float[512] and reads all 512 singles, whatever n_sweeps holds, because the record has a fixed size. It then reads segment_name and project_name as 32-character fields. The same literals appear in the other packet readers: radar and site names, moments field names and TX sample arrays, along with a 4 for the burst channel arrays. A reader can't tell which 32 is which limit, and changing one limit would mean hunting down every copy. I'm replacing each literal with the matching IWRF constant: IWRF_MAX_FIXED_ANGLES, IWRF_MAX_SEGMENT_NAME and IWRF_MAX_PROJECT_NAME here. I'm not deriving the sizes from n_sweeps, because the layout is fixed and the stream would go out of step.

The constants must be defined where these packet classes can reach them. That probably happens in a shared base or definitions file, which I still need to confirm. Their values must stay equal to the current literals, 512 and 32, so the layout doesn't change. A test should parse a known sweep packet and check the total bytes consumed, the fixed_angles length, and the segment and project names, with their trailing '\0' padding kept.